The message severity used when an IFC record attribute fails to parse is spelled `ERROR`, in all caps. That clashes with normal .NET naming for enum members. The severity should be written `Error`, and every entity parser that reports a parse failure has to use that spelling so the project builds and reads consistently. Behaviour must not change. A bad attribute should still mark the record as failed, produce the same message text at error severity, and fall back to the same null or empty value.

Each entity constructor here, such as the one for IfcBeam, follows the same pattern for every attribute. It reads the raw string and tries `TryFromIfcString` into a typed `Entry`. On failure it sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcBeam <id> : Cannot parse Entry<IfcId> from <raw>". It then assigns a Null fallback entry. For IfcBeam that is seven `Entry<IfcId>` attributes, from ownerHistory through tag, plus `predefinedType`, which falls back to `IfcBeamTypeEnum.NULL`.

The only thing that has to change is the name used for the severity. The wanted spelling is `Error`, so every `Messages.Type.ERROR` reference becomes `Messages.Type.Error`. The same pattern appears in the other entity classes: IfcBeamType, IfcElectricTimeControlType and IfcCableCarrierSegmentType. Some use the fully qualified `Obtevia.Messages` and some use a bare `Messages`, and both forms need updating. The text of each message, the `success` flag handling and the fallback values stay exactly as they are. That includes the shared `ImportIO.EmptyIfcIdCollection` used for collection attributes.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value, so old call sites keep compiling. I don't want that. Two names for one value make `ToString` and switch statements ambiguous, and the warnings would pile up across hundreds of constructors. Another option is a local alias in each file, but that only hides the old name and keeps two spellings alive. Renaming every call site once is the cleaner end state, even though it touches many files.

I also considered tidying the repeated blocks while I'm in them. For example, I could fold the `Handle` call and fallback into a helper, or fix the `succes` spelling in the IfcElectricTimeControlType parser. Both would widen the change and mix behavioural risk into a pure rename. I'll leave them for a separate task and keep this edit strictly to the severity identifier.

There is one edge case to check. Anything that prints the severity name, such as a log formatter calling `ToString` on the type or a filter comparing against the string "ERROR", would probably see "Error" from now on. That code still needs a look, and so does any configuration or test that matches on the literal uppercase text. I also need to confirm that the project builds cleanly, because a single missed `ERROR` reference in a file I haven't touched will fail compilation. Searching the whole solution for `Type.ERROR` is the quickest way to make sure none remain. I won't assume anything about the other severity members; whether they follow the same convention is worth checking separately.

A test should feed an entity line with a deliberately malformed attribute, for instance a garbage value in the ownerHistory slot of an IfcBeam. It should assert four things: the constructor reports failure, exactly one message is handled with severity `Error`, the message text is unchanged, and the attribute holds the Null entry. A second case on a collection attribute of IfcBeamType should check that the fallback is the empty collection rather than null. A well-formed line should still produce no error messages at all.